When a config or model object holds a subtype this build does not know, saving it wraps the kept data in two made-up fields (999999 and 999998). The saved output then differs from what was loaded. Unknown subtype data should be written back unchanged, byte for byte, and sizes should match.

Right now every polymorphic base's WriteSubMessageTo handles kept data in two steps. If _inheritanceType is non-zero, it writes a varint field 999999 with that type. If _inheritanceBytes is non-null, it writes field 999998 as a length-delimited copy of the bytes. CalculateSubMessageSize mirrors both fields. So an unrecognised subtype never goes back out as it came in: it gains an extra type field, and its payload gets a second layer of wrapping. I want _inheritanceBytes written raw with WriteRawBytes, and the size to be just its Length. I am making the same change in every base class, including the requirements, spells, wins and tiles classes.

Some edge cases need care. A null array still writes nothing. An empty array used to produce a tag plus a zero length; now it adds zero bytes. _inheritanceType is no longer written here, so I need to check that the type is still recorded somewhere the loader can find it. Several comments suggest other code depends on these field numbers. Requirement.CalculateTotalPolySize is said to reserve them, and the wins class says they must match the reader. I still need to check that code and probably update it, so the reader keeps the raw sub-message instead of looking for 999998. A test should load a message with an unknown subtype, save it, and check that the output is identical byte for byte. It should also check that CalculateSubMessageSize equals the number of bytes actually written.